The form factory's two creation overrides each store the new TForm1 in a local named result and then return it. That adds a step that does nothing. Both methods should return the constructed form directly, so they read as plain factory methods and behave exactly as before.

Right now each factory override, the one taking only AOwner and the one taking AOwner, Dummy and Options, builds a TForm1, assigns it to an object local called result, and returns that local. The local does nothing: there is no branching, no extra work on the instance, and no second exit point. It only makes two methods longer than their one-line intent. The method names are opaque, so the bodies need to be as readable as possible. I'll return the constructor call directly in both. The return type stays object, and the arguments and their defaults stay the same.

Behaviour does not change. The same constructor runs with the same arguments, and the caller gets the same instance. The startup code that hands TForm1.FormFactory.Instance to Application.CreateForm gets the same tidy-up of needless locals, so the two files match. A test only needs to confirm that both overloads still return a TForm1 owned by the given AOwner, and that CreateForm still sets Form1 and makes it the main form.